The level map screen is empty: choosing a scene and difficulty opens the map, but no level buttons appear on it, so players cannot pick a level. The map should show one button per level in the scene. Each button shows its stars, its number, its background for the difficulty and its boss art. A level is open if it is the first one or the level before it has a star. A locked level shows its unlock hint when tapped. Reopening the map for another scene must replace the old buttons. This needs a test that pins the behaviour down.

Today the map component only holds the scene, difficulty, level and the ready screen it hands off to. It relies on level buttons that already exist. Nothing builds them from the player's stage data, so a scene with three levels looks the same as a scene with none. The `BuildMap` test helper matches that: it attaches `UI_ChooseLevel` to a bare object and wires only `checkpointsReady`. `BuildLevelButton` hangs a single hand-made button off the map.

The map will build its buttons in `OnEnable`. It clears what is under its list, then copies a template holder once per level count of the region. It feeds each copy the stars, the open flag, whether it is the tallest, the locked flag and the boss id. I choose `OnEnable` over `Start` because the hub reopens the same map object for a different scene. Rebuilding on each show is what makes the second scene's map come out right. The cost is that fields must be wired before the object is first enabled. So in the test `BuildMap` creates the map inactive, sets the list, template, background sprites and number sprites, and only then activates it. If the helper kept the old active-at-once creation, `OnEnable` would run against null fields.

The template must not be a child of the level list, or it would be counted and destroyed with the old buttons. I keep it under a separate inactive "templates" parent. `BuildLevelButton` gains an optional parent for that, and the holder is the button's parent object. The copied button calls `SetAnimation`. That probably indexes `animationControllers`, so the helper gives it an array of two empty entries rather than leaving it null.

There are several edge cases. Stage data may be missing or shorter than the level count, and those levels then count as zero stars. Openness depends on the previous level's stars, not this one's. The tallest button is the open one with no stars, or the last level when every level is open. `Destroy` is deferred, so after reopening the map the test has to step the engine loop once before counting buttons. Otherwise the old ones would still be there.

The test loads one cleared stage with two stars and runs the loop briefly. It then checks the first button's stars read on, on, off. The second button's star row should be hidden. The number heights should be 0, 10, 0, because the second level is the last open one and stands tallest. The second button's background should be the normal-difficulty sprite, and the third should show the boss art. Tapping the second button should set `SelectLevel` to 0, 0, 1 and show the ready screen.

The test then reopens the map for the next scene. It checks there are exactly two buttons. Tapping the locked second one should put its unlock hint key in the hub's hint text and leave the ready screen hidden. Last, it checks that the engine loop recorded no exceptions along the way.